The GUI code is full of bare numbers that only make sense if you already know the game's layout. The length of a day is written as 60/12 or 720. The home/hangar location is written as 3. The first rank achievement is written as 39. The all-time earned-credits counter is read at criteriaStanding index 14. Anyone who reorders locations, changes the day length or edits the achievement list will quietly break the HUD, the map, the time label and the score submission. These values should come from the names the game state and achievement types already define. What players see must stay exactly the same.

Today timeString computes the days-remaining label as GameTime/60/12 + 1 and subtracts it from GameLength. The HUD, fuel frame and planet background pick textures by comparing currentLocation with 3. The score screen unlocks a rank achievement at enum index 39 plus the rank. It submits all-time chips from criteriaStanding[14]. Each number duplicates a fact that belongs elsewhere: the day length in game time, the index of the home location, where the rank achievements start in Achivements.AchivementType, and which criterion tracks earned credits.

The fix is to spell each one through its source. I use GameStateCS.dayLength for the day. I use (int)Loc.hangar for location 3. I use (int)Achivements.AchivementType.rank00 as the rank base. I use (int)Achivements.AchivementType.earnMoreThan1000Credits as the criteriaStanding index, which is the same type already passed to updateAchivementCriteria a few lines earlier. The casts are needed because currentLocation and the array indices are plain ints. I could add local constants in this class instead, but that would only move the magic numbers and not tie them to their meaning. Using the enum means reordering the achievement list keeps this code right.

Behaviour only stays the same if the named values match the old literals. dayLength has to be 720, Loc.hangar has to be 3, rank00 has to sit at 39, and earnMoreThan1000Credits has to be 14. I will check each of these in the project before relying on it. Replacing /60/12 with a single division is exact for integers, because chained truncating division by 60 and then 12 gives the same result as dividing by 720. The comparisons keep their exact shape. RenderPlanetBG still returns only for locations greater than hangar, so location 3 still draws planetBGs[3]. The HUD and fuel frame still use strict less-than, so hangar falls back to the generic texture. The GetRank(score) < 13 guard stays as it is.

The same literals appear in other parts of the partial GuiCS class and in GameStateCS. These include the fueling divisor of 720f, the market and map checks against 3, destination == 3 for home, the stick navigation bounds, ArrivedStr, and GetLocationName and the travel-from name. They all need the same treatment, or the code ends up half named and half numeric. Fueling must stay a float division, so dayLength gets cast to float there.

A test should pin the mapping itself. It should check that dayLength is 720, Loc.hangar is 3, rank00 is 39 and earnMoreThan1000Credits is 14. It should also check sample outputs: timeString at GameTime 0 and 1440 with GameLength 10 should give "9" and "7". A score at each rank from 0 to 12 should unlock the matching rank achievement.